Heroes cannot hold magic cards yet. A hero should be able to gain cards, keep them across a restart, and use the newest one to get the reward its table row names. Jewel boxes also need to be pinned down: opening one should give a weighted drop from that box's group, with gold as the other outcome. Right now nothing guarantees either behaviour, so rewards could silently go missing or be handed out wrongly.

Nothing currently keeps a list of magic cards, so I'm adding a manager that holds a list of card infos. Each info is built from a row of the magic card table, and its reward type string is parsed into a CommonRewardType. I save only the card ids, both to local hero data and to the server, and rebuild the infos from the table on load. That keeps the save small, and the table stays the single source of what a card gives. The server's login answer may carry a "MagicCardData" list, and I take it only when the key is present. Cards are used newest first: take the last entry, remove it, grant its reward, then save and cast an event. Using a card with an empty list simply returns. A new hero clears the list.

The tests check the observable behaviour. For cards, the test gains the first two table rows, restarts from the same folder and expects two cards. Using one should give two of jewel 101 and leave card id 1. Using that one should give 1000 gold and leave the list empty. For jewel boxes, box 2 should return a Jewel reward and put one 201 in the bag. For box 1, I seed Random with 3 and open it 200 times. I then assert ranges rather than exact counts for jewels 101 and 111, and check that every remaining open paid 500 gold. That equation ties the gold outcome to the jewel counts without depending on the exact draws.